The example's write callback loses the response body whenever the body contains a NUL byte. Everything after the first NUL is dropped, even though libcurl passes size * nitems bytes of data. The example should print the full body byte for byte, and the test should prove it.

Right now Write_CallBack declares its buffer as a string, so the marshaller reads it as a NUL-terminated C string. The receiver in Main re-encodes that string to UTF-8 and clamps it to size * nitems. That clamp guards against reading past the chunk, but it cannot bring back bytes after an embedded NUL, because they are gone before the lambda runs. The string also gets decoded once per chunk, which probably breaks a multibyte character that is split across two chunks.

I am changing the delegate's buffer to IntPtr. The receiver will copy exactly size * nitems bytes with Marshal.Copy into a MemoryStream, and the body is decoded once at the end. This changes a public delegate signature, so other callers of Write_CallBack still need a look. The test should serve a body with an embedded NUL and assert that the text after it appears in the printed output, next to the existing header assertions.